The playback time display and stop-all code in SSChanEdit is cluttered with casts that do nothing: byte lengths and byte rates are cast to double right before being stored in double locals, and the playlist count is cast to int. This noise makes the timing arithmetic harder to read and review. I want those spots tidied up, along with similar leftovers elsewhere in the project, so that the code reads plainly. Behaviour must not change: the elapsed and total time strings and the stop-everything loop should work exactly as they do now.

When a writer exists, the time formatting code takes `sWwriter.Length` and `WaveFormat.AverageBytesPerSecond`, casts each to double, and stores them in locals that are already typed double. It then computes milliseconds as `Length / averageBytesPerSecond * 1000`. The `sWOut` branch does the same with `GetPosition()` and `OutputWaveFormat.AverageBytesPerSecond`. Because the target locals are declared double, C# widens the integer values implicitly on assignment, so the explicit casts add nothing. The stop-all loop casts `PlayList.Count` to int, which is probably an int already.

The one thing I must keep is floating-point division. If I inlined the expressions or used `var`, `Length / averageBytesPerSecond` could become integer division and truncate to whole seconds. That would silently break the millisecond field. So I keep the explicit `double` declarations and drop only the casts. The declared type keeps the division in floating point. I leave the reverse iteration alone too. It walks from `Count - 1` down to 0 so that entries removed by stop events do not shift indices still to be visited.

The same kind of cleanup applies elsewhere. Dropping the cast in `TimeSpan.FromSeconds(TimeSelector.Value)` is fine. In `BitPerSample / 8.0`, the `8.0` literal already forces double division. `BitConverter.ToInt16` returns a short, so no cast is needed. I rename the misnamed `writer` to `reader` in the total-time loop and inline `outFile`. A test should pin the time output for a known case, such as the commented 352800 bytes at 176400 B/s giving 2000 ms, plus a non-whole-second length so that any truncation would show. It should also check that stop-all still stops every playlist entry.